Platinum controllers have table commands numbered above 255. The temperature reminder, for example, is command 265. The controller protocol carries the command in a single byte, so these tables cannot be addressed. Converting the command ID to a byte either fails outright or, once squeezed into that byte, would collide with a low command such as 9. Writing the reminder data from a Platinum house then never reaches the right table. Every command up to 16 bits should travel end to end, in both requests and replies, and be answered under its own number, with nothing landing on a low command.

Today `RNPFrame` lays a request out as Unit, Operation, MessageVersion and then a one-byte MessageCommand at position 3. Offset follows implicitly at 4, and `Size` and `Flags` are pinned at 8 and 10, which gives `REQUEST_HEADER_SIZE` of 11. The reply has Unit, UnitType, MessageVersion, a one-byte MessageCommand and `Answer` at 4, so `REPLY_HEADER_SIZE` is 5. `BuildRequest` and `BuildReply` both take the command as a `Byte`. The same goes for every `clsRNP` entry point: `ReadMessage`, `TransmitMessage`, `ReadDBMessage`, the private `Exchange`, and `ReportError`/`WriteInfo`. `MessageAssembly` and `cTable.ReadMainScreen` do the same, and the latter narrows `m_intTableCommandID` with `CByte`. For 265 that conversion overflows. Even if the value were masked instead, 265 becomes 9, which is exactly the aliasing I need to rule out.

The root cause is the wire format, not just the parameter types. Widening the signatures alone would only move the truncation into the frame builder. Encoding the high bits somewhere spare is possible, for instance in `Flags` or by overloading MessageVersion, but both fields already carry meaning. That would make the frame harder to read and to document. Instead I make MessageCommand a two-byte field, little endian like every other multi-byte field the summary describes, and shift everything after it. Offset moves to 5, Size to 9, Flags to 11, and the request header becomes 12. In the reply, Answer moves to 5 and the header becomes 6. I'll give those enum members explicit values so the positions are obvious and don't depend on implicit counting. I'll also update the doc comment to say MessageCommand(2).

The builders write the low byte at the MessageCommand index and the high byte at the next index. The answering side needs to read the command back as a whole number rather than indexing a single byte, so I'll add a small shared helper beside `RequestOffset` and `RequestSize`. It will combine the two bytes the same way `RequestSize` does. Anything that answers frames and currently reads `header(RequestHeader.MessageCommand)` directly still needs a look, because after this it would see only the low byte. Anything that reads the command out of a reply, probably in `Exchange`'s validation, needs the same look. I also need to confirm that nothing hard-codes 11 or 5 instead of using the constants. `FIX_COMMAND_SIZE` stays at 1, and what it is used for is unclear to me, so I'll check its callers before assuming it is unrelated.

The parameter type is `UShort` throughout `clsRNP` and `MessageAssembly`, and `cTable` passes `m_intTableCommandID` without `CByte`. The logger calls receive the command as well, so the parameter type of `WriteErrorToLog` and `WriteInfoToLog` needs a look. If it is still a byte there, logging a command above 255 would fail again on the error path.

This changes the frame size in both directions, so the requester and whatever answers it must move together. A controller or simulator still speaking the 11-byte header would misparse every field after the command. The CRC is appended after the header through the constants, so it follows the new sizes without special handling. Commands at or below 255 simply get a zero high byte.

The test should scan a Platinum house and write the temperature reminder through `UpdateControllerReminderDataNew`, which uses command 265. It should then read command 265 back and find the values in place. The Int16 at offset 9 should be 21 and the Single at offset 5 should be 24.5. It should also read command 9 and find it all zeros. That pins down both halves of the bug: the wide command arrives intact, and it does not alias onto its low byte.